The settings code turns values into strings by appending an empty string, as in `sb + ""` and `ise.Data + ""`. This hides intent and is part of a wider code-quality cleanup. Each conversion should be explicit, and the stored hash and logged error data must stay exactly the same.

When it builds the phone-number hash, the code fills a StringBuilder with hex bytes. It then stores `sb + ""` in `phoneNumberHash` before adding it to `mySettings`. Both exception handlers set `data` to `Data + ""` only after checking that `Data` is not null. These are roundabout conversions. I want a direct `ToString()` call, which reads more clearly and fits the other small tidy-ups going on in the project, such as removing unused dummy variables and redundant `ToString()` calls.

Concatenating with an empty string calls `ToString()` on any non-null operand, so the result should be the same. The one risk is a null receiver. `sb` is constructed locally, and both `Data` uses sit behind null checks, so neither can throw. A test should confirm that the hash stored under `phoneNumberHashName` is unchanged for a known input, and that `ErrorLog.PutError` still receives the same `data` string.